The メインメニュー tests copy the same setup code in several places. Writing a small shell script that echoes its first argument into a record file, and writing a one-row ゲームＲＯＭ default list before opening ライブラリ検索 and loading it, are each pasted inline into more than one test. The copies can drift apart, and they make it harder to see what each test is checking. I want each of these two setups written once and reused by the tests that need it. Test behaviour must stay the same, and the next test that needs either setup should be a one-liner.

Right now three tests carry copies of the same setup. Two of them, RegistersAnExtensionWhoseExesExistAndLaunchesThroughIt and TheSearchsExtensionGetsItsEmulatorAndItsRowsLaunchThroughIt, each build a file called "emu" under dir. The file holds a sh shebang and a line that echoes "$1" into the record path, and then they run chmod +x on it and wait for it to finish. The parent-handle test and the search-extension test also both write ライブラリ管理_ゲームＲＯＭ_ディフォルト.txt in Shift-JIS (code page 932). The file has one row: the game path, an extension, then "t", "d", "0", "0" separated by tabs and ending in CRLF. Each test then clicks ライブラリ検索ボタン, picks up the single open ライブラリ検索 form, and clicks ライブラリ読込ボタン on it.

The only differences between the copies are inputs. The script copies differ only in the record path. The search copies differ only in the form, the game path, and the extension ("NES" in one, "XYZ" in the other). That makes them easy to pull into two private helpers on the test class. One takes the record path and returns the script path. The other takes the form, the file and the extension, and returns the finder form, because every caller goes on to use the finder's ListViews.

I thought about moving this into the shared Dialogs helper class. I'd rather not. Both helpers depend on fixture state that belongs to this test class, namely the dir and data fields, and the list file name is specific to ライブラリ管理. Private functions next to Start keep that coupling local. I also thought about letting the search helper select a row or raise the double-click as well. The callers do different things after loading, though: one double-clicks the first row of ListView2, the other selects the XYZ row in ListView1. So the helper stops at the load.

Some details must not change. The script helper must still build the path with Path.Combine(dir, "emu") and must still wait for chmod to exit before returning, or a launch could hit a file that isn't executable yet. Inside the helper I'll write IO.File explicitly. The tests currently call File.WriteAllText, so File resolves to System.IO.File there, but spelling it out in the new helpers is clearer. The parameter is also named file, which would otherwise shadow the type inside Search. The encoding stays 932, the row format stays exactly the same, and Search still uses Single() on Application.OpenForms. That way, if a stale ライブラリ検索 form is left open from an earlier step, the test fails instead of quietly using the wrong window.

The order of steps in the search-extension test is important. The extension is registered through 拡張子名登録ボタン before the list file is written and the search is opened. The helper call has to stay in that position so the finder's ListView1 reflects the new XYZ registration.

There is no new behaviour, so no new test is needed. The existing tests are the check that nothing changed. The parent-handle test still has to see the zero LParam message after the double-click. The registration test still has to find its record file written by the script. The search test still has to get the XYZ row in ListView1 and have its launch go through the emulator. If all three pass exactly as they did before, the refactor has kept their meaning.